On multi-monitor setups, windows that get pulled back inside the screen are placed wrongly whenever the current screen's working area does not start at 0,0. This happens, for example, on a second monitor to the right, or when a taskbar sits at the top or left. The window jumps onto the wrong monitor or gets clamped too early. The right and bottom edge checks should respect where the working area actually is.

Right now WindowGenerate compares x plus the scaled Width against WorkingAreaWidth, and y plus the scaled Height against WorkingAreaHeight. It treats those widths as if they were the right and bottom edges. That only holds when the working area starts at the origin. On a secondary screen to the right of a 1920-wide primary, every position is past 1920, so the check always fires. It then sets newX to a value inside the first screen, and the window jumps monitors. The fix is to use origin plus size as the edge. For that, the screen helper has to return the working area's X and Y as well. Its current tuple only has width, height and scaling.

I am adding the new fields at the end of the tuple so existing users of WorkingAreaWidth, WorkingAreaHeight and Scaling by name still read the same values. Checker.UI's CheckScreenEnd needs the same correction. WindowPredict's max-size calculation should switch to Right and Bottom. Only the right and bottom edges are checked, and that stays the same. A test should clamp a window on a screen offset at 1920,0 and also on one with a nonzero Y origin.